Several service files in the Business layer, including ones in the Handover namespace, carry many using directives that nothing in them needs. The clutter hides real dependencies, adds IDE/analyzer noise, and muddies coupling between namespaces. I want these files to keep only the imports they actually use.

The handover service file imports a long list of namespaces: WebApi models, Setting services, print detail models, Common.Extends, Models, ComAndDic enums, and the Handover and Print view models. Its body probably relies only on Newtonsoft.Json, SqlSugar, Business.Infrastructure, Services.Print, BusinessLogicCommon.Enums, PrintModel and PrintModel.Handover. The other imports are leftovers, likely from code that has since moved or been deleted. I'll drop them here and do the same sweep in the sibling service files, not add global usings, since that would hide dependencies again.

The risk is extension methods. Removing Common.Extends or a Helpers namespace compiles silently only if no extension call resolves through it, so I'll confirm each file still builds rather than trust a textual search. Types with the same name in different namespaces could also bind differently once an import is gone. There's no behavior to test: a clean build and the existing test suite passing is the check.